The server-action handling and save/load code in our PlayFab connection class is hard to read and review. Parameters are in all caps, locals have names like `num2`, `text3` or `targetb`, one name even holds a string in one case and an int in the next, and a misspelled `gaveData` appears twice. The recovery dialog gets its description through bare numbers 333 and 334. I want the names to say what each value is and the recovery ids to be readable, with no change in behaviour, so future fixes in this code are easier to make and review.

Today the action switch reads values out of the action dictionary into poorly named locals. "addMemory" puts the target id into `text` and the memory id into `mId`, looks up `targetb` with `Collection.GetObject`, creates its `Memory` list if it is null, then appends the id. "potions" parses a string `num2` into an int `num`. "pearls" then reuses `num2` as an int and reads the text into `num4`. The hunt branch parses "level" into `num` and reads the "monster" dictionary into `dictionary`, `text2`, `text3` and `num5` before calling `HuntManager.AddMonsterKills`. This works, but you cannot tell from a name what a value is. Having `num2` mean a string in one branch and an int in the next is confusing.

There is no functional bug here; the problem is how easy the code is to read. I'll give each local a name that says what it holds: `targetId`, `memoryId`, `target`, `count`/`countText`, `level`, `monster`, `monsterId`, `killsText`, `kills`. Parameters become camelCase: `playerId`, `authToken`, `data`. `gaveData` becomes `gameDataInfo` in both the load and force-recovery callbacks. In the trim loop of `SaveGame`, the temporary `saveKeyTemp` only builds `saveKey + i` and adds it, so I'll add the expression directly. The 285000 size limit and the `MAX_NUM_OF_SAVE_GAMES` logic stay as they are.

For the recovery dialog I'd rather use named ids on `RecoveryView` than leave 333 and 334 with a comment. Then the meaning lives where the view reads it. I'll assign `RecoveryView.FOUND_FB_GAME` and `RecoveryView.FOUND_DEVICE_GAME`, but I still need to confirm those constants exist on `RecoveryView` and equal 333 and 334. If they don't, they have to be added with exactly those values, or the dialog will show the wrong text.

Scoping needs care, because in C# all case sections share the switch block's scope. The potions, pearls and hunt locals are declared inside their own try blocks, so using `count` and `countText` in both potions and pearls is fine. The addMemory locals, though, sit directly in the switch section. I need to check that no other case declares `targetId`, `memoryId` or, most likely, `target` at that level. The old name `targetb` hints that `target` may already be taken somewhere, and a clash would break the build. The same goes for `level` and `monster` against anything in the enclosing method.

Renaming parameters is binary-compatible for positional calls, but any caller that uses named arguments such as `DATA:` or `PLAYER_ID:` would break. I still need to check the callers of `SaveGame` and `LinkWithKongregate`. Inside `SaveGame`, `data` must not shadow a field or property the method relies on. I also need to confirm that `DriftwoodIsland.Data` is still resolved as a namespace, not as the parameter. Since it is capitalised, it probably is.

Since behaviour should not change, a test should check that it really doesn't. An addMemory action with a target and id should create the `Memory` list if it is missing and append the id. Potions and pearls actions with numeric "num" should call the generators with that count, and non-numeric input should do nothing. A hunt action should set the level and add monster kills. The recovery check should still set description ids 333 and 334 for the FB and device cases. Save and recover callbacks should still receive the deserialized `GameDataInfo`.